The write-barrier recovery code is hard to read and hard to build on. The register-tracking and convergence helpers depend on types and a helper named dkh, dkx, dky and emk. These names say nothing about what they hold or do. The key names of the incoming-argument proof caches no longer match what the caches store. New analysis code in the same partial class needs to read register state and table cells, and to add members to the bitmap proof. I want clear, documented types and helpers that other files of the class can use, and the current behaviour must stay the same.

Today ReadRegister takes a `ref dkh` and looks up `analysis.state` by full register. TryGetTableCell takes the same kind of value. CopiesConverge and RegistersConverge take a `ref dkx` that carries `code`, `entries`, a lazily built `predecessors` array (filled through NativePredecessorsWithEntries) and a `clobbered` set. CopiesConverge wraps each predecessor row in a `dky` with one field `n`, and asks `emk` whether that row writes the entering or departing register. The unclear names are the real obstacle: I can't tell from the call sites what each one is meant to hold. A file that wants to reuse ReadRegister or TryGetTableCell would have to spell `dkh`.

I'm giving these names a real meaning and putting them next to their users as private nested structs of WriteBarrierRecovery. RegisterAnalysis holds the `Dictionary<Register, NativeValue> state`. ConvergenceContext holds `code`, the nullable `entries`, the nullable `predecessors`, an `armStart` index and the `clobbered` set. ConvergenceStep holds the instruction `n`. The fields stay internal, so other partial files of the class can build these structs directly. The new bitmap-region file does exactly that when it wraps a plain state dictionary to call ReadRegister and TryGetTableCell. I keep the structs private rather than internal because only this class needs them. The nullable `predecessors` matches the `??=` in CopiesConverge.

The write test becomes WritesRegister. A call or indirect call counts as writing RAX, RCX, RDX, R8, R9, R10 and R11, the volatile set. Otherwise I ask Iced's InstructionInfoFactory for the row's used registers and report a write when one maps to the same full register with Write, CondWrite, ReadWrite or ReadCondWrite access. Comparing full registers means a write to EAX or AL counts against RAX. Conditional writes count as writes, which is the conservative direction for a proof that copies converge. The loop that follows already demands a plain 64-bit register-to-register mov. So for convergence purposes a row that only partially updates a register still ends the walk with a failure rather than a false proof. I could have put this check inline in CopiesConverge. Keeping it a named helper matches how the loop already calls it for both registers. Creating a fresh InstructionInfoFactory on each call costs allocations, but these walks are bounded by the predecessor graph and I'd rather not share mutable factory state.

Two smaller renames go with this. The incoming-argument proof caches are keyed by a target address and an argument position rather than a method and a register, so the tuple elements become `(Target, Argument)`. The key shape and the hashing stay the same. BitmapProof turns into a partial record so another file can add a `Helper` property through an initializer without touching the positional constructor.

The other partial files need a look. The new bitmap-region code calls ReadRegister and TryGetTableCell through small wrappers, and the runtime-helper flow keeps its own volatile list, which I should keep in step with this one. Anything else that built the old struct types, or named the tuple elements `Method` or `Register`, needs updating. Anything that deconstructs the tuples by position is unaffected.

Tests should pin down WritesRegister. A call reports RCX written but not RBX. `mov eax, …` reports RAX written. A compare reports nothing. CopiesConverge should succeed through a single `mov rbx, rax` on every entering path and fail when a path holds `add` or a 32-bit mov into either register. RegistersConverge should still fail when the register is in `clobbered`.